When a user switches the budget month and then quickly switches back, say to a year ago and then straight back to this month, the transactions list can end up showing the wrong month. This happens when the first month's results arrive late and land on top of the newer ones. The list should always show the transactions for the month the user picked last, whatever order the refreshes finish in.

The transactions model refreshes its list when `IBudgetsModel.SelectedBudgetMonth` changes. Each change probably starts its own fetch, and nothing ties a fetch's result to the month that is selected when it comes back. If the year-back fetch is still in flight when the user returns to this month, the older result can finish last and overwrite the list. The user then sees last year's transactions, or an empty list, under this month's header. The fix I expect belongs in the transactions model's refresh path. Either a result whose month no longer matches the current selection gets dropped, or the earlier fetch gets cancelled when a new month is chosen. I still need to look at how that refresh is wired before deciding which.

This change only adds the regression test, in `TransactionJobsTests`, using the app-over-server harness. It budgets the app, creates a "Bakery" transaction dated in the selected month, sets the month back a year, then sets it straight back with nothing awaited in between. The test then waits until `ITransactionsModel.Transactions` contains the Bakery row and asserts that it is there. The property it pins down is that the last picked month wins, not the last refresh to finish. I need the `Budget.Models` namespace imported to reach `IBudgetsModel`.